The namespace holding the C++ runtime's helper types is called `b`. That name says nothing about what it contains, and in tests it reads like a stray local variable. It should get a descriptive name so the native interop code and the tests that reach into it read clearly.

The runtime helper types (Progress, NativeHandleSlot and others) live in `namespace b`, next to `Standard` in the same source file. Callers pull them in with `using b;`. The converter tests cast raw offsets into the native state as `(b.NativeHandleSlot*)((byte*)t + 4)` before passing them to Module1.GetNativeErrorMessage. The single-letter name hides what these types are, and in the tests `b.` looks like member access on some object. I'm renaming the namespace to `CrtImplementationDetails`, which matches the existing comment describing them as the C++ runtime's types.

This is a pure rename. The offsets and assertions stay the same, and so does the pointer arithmetic. Every `using b;` has to switch to the new name, and so does every fully qualified `b.` reference, including both casts in the test file. I still need to search the project for any remaining `b.` qualifiers. The existing tests only need to compile and pass unchanged, so they are enough to pin this down.